When several files are chosen in one FileUpload that allows multiple files, and the field's name contains non-ASCII characters (a name like FileUp県), only one of the files reaches the page. The others are lost when the misread field name is put back to its UTF-8 form. Every posted file under that name should survive with the corrected name, so that one upload can carry several insurers' data files.

The code fixes multipart field names that were decoded as Latin-1. For each misread key in request.Files it fetches the entry with BaseGet, removes the key with BaseRemove, and adds it back once under the UTF-8 name. BaseGet by name returns only a single entry. BaseRemove drops every entry with that name. So when a FileUpload with multiple posts several files under one name, all but one disappear. AllKeys also repeats the name once per file, so the loop can run for the same key more than once.

I'll make the keys distinct first. Then, before removing, I collect every HttpPostedFile whose GetKey(i) equals the key, walking indices 0 to files.Count - 1. After that I add each one back under the re-decoded name, which keeps their order. That makes the BaseGet lookup unnecessary. A name-based accessor won't work here, because it gives back only one file.

The test helper PostFile needs to send extra files under the same field. A test should upload two insurers' files in one post and check that both appear (001 and 002) and both load. A single-file upload should behave exactly as before.